A player's VIP perk value depends on how the rows in the VIP config table happen to be ordered. When several tiers of the same type are met, the first matching row wins, so an unsorted table can give a big spender a lower tier's value. Decimal game-config values such as 1.75 also misread on machines whose locale uses a comma as the decimal mark. Both should be reliable whatever the table order and system locale.

Today GetVIPRightsValue walks vipConfig and returns the value of the first row whose type matches and whose charge threshold the player's charge reaches. The doc comment even says table order decides which value applies for rising tiers, which is fragile. I want the row with the highest threshold met, so I'll keep the best candidate during the loop instead of returning early. That way I don't need to sort the config on load, and no other reader depends on that order. Ties on equal thresholds keep the first such row, because I replace the candidate only on a strictly greater charge. If nothing matches, the method still returns null. HasVIPRights only asks whether some row qualifies, so for it order doesn't matter, and its comment just needs rewording.

The float lookups, GetGameConfig(key) and the float branch of the generic GetGameConfig<T>, call float.TryParse with the current culture. On comma-decimal locales, "1.75" then fails or misreads. The config text uses a dot, so I'll parse with NumberStyles.Float and InvariantCulture. Integer parsing probably doesn't need this, but it's worth a look. Tests should pin two things. An out-of-order VIP table should still yield the top met tier's value. A decimal config value should parse the same under a non-English culture.